On the signing appointment screen (085), opened from its menu row, this sequence fails: enter Edit, delete the signing appointment from the appointments grid, press Desfazer (undo), then press Excluir to delete the funnel. The undo does not finish. The screen goes back to Edit, and Excluir answers "Nenhum registro selecionado" instead of deleting the funnel. Undo has to restore the screen fully after a grid delete, so the user can go on and delete the funnel. A regression test should reproduce the whole sequence from the menu.

The undo path in the client data layer walks the object tree. In the default branch it takes each row's log with BrabevexDataRow.GetLog, clears it, and disposes it. It then does the same with the log definitions from GetLd. A row deleted in a grid carries neither a log nor log definitions, so both getters probably return null there, and the unconditional Dispose calls throw. The undo stops at that deleted row and leaves it marked. That explains what the user sees: the form is still in Edit, and the selection is gone, so Excluir reports "Nenhum registro selecionado". I could special-case deleted grid rows before entering this branch. But the rest of the branch already handles deleted rows correctly by removing them entirely, so the smallest fix is to guard the two Dispose calls with null checks. Clearing the fields to DBNull and nulling the locals can stay as they are. I'll add a comment saying that grid-deleted rows have no log.

The test goes in the screen tests. It inserts a funnel in phase 'AP' named "FAS Bia" with one 'ST' appointment. It opens FrmAgendamentoAssinatura through BrabevexMenuThread.PrepareForm, answering the search with that name. Then it clicks Edit, selects the first item in dgAgendamentosAssinatura, and invokes the grid delete and then Undo. For each of these it asserts that no message boxes appear. Next it invokes btnBrabevexDelete_Click and answers Yes to the confirmation. It checks that the funnel row is gone from funisvendasempreendimentos. Cleanup closes the form and deletes any leftover appointments for that funnel, because the funnel delete may not cascade, or the test may fail partway.

Another edge case is a grid-deleted row that does have a log. That case still disposes the log as before.